Two places in GameItemInstance instantiate a visual prefab asynchronously, and each handles completion in its own inline callback. Both callbacks log an error when the spawned result is null, and otherwise name the object and hand it to OnVisualInstantiated, but the copies have already drifted apart in structure. Any future change to how a spawned visual is handled has to be made twice. The two paths should share one handling routine. Behaviour should stay as it is, including the second path activating the visual after a successful spawn.

Both places now assign _visualsPrefabOperation from InstantiateAsync and attach an anonymous lambda to Completed. The first lambda checks handle.Result for null and logs "Spawned prefab is null for [DebugName]" under ELogType.Addressables. Otherwise it asserts the result is non-null, which is redundant but harmless, sets the name to DebugName, and calls OnVisualInstantiated. The second lambda does the same null check with an early return, names the object, calls OnVisualInstantiated, and then calls Visual.GameObject.SetActive(true). The shared part is duplicated; only the activation step is extra.

I'll move the shared part into a private method that takes an AsyncOperationHandle<GameObject>, and the first site will subscribe that method directly as its Completed handler. The second site still needs its extra step, so it keeps a lambda that calls the shared method and then activates the visual only if handle.Result isn't null. That matches the old early return, so a null spawn still logs and does nothing else. I considered adding a flag parameter for activation, but that would break the direct method-group subscription and put a concern specific to one caller into the shared routine.

One detail to respect: the second path never had the assert, so it now gains one. The assert only runs on the non-null branch, though, so it cannot fire. A test should check three things: a null result logs an error and does not activate; a valid result is renamed to DebugName and passed to OnVisualInstantiated on both paths; and only the second path activates the visual. Other callers probably aren't affected, but the partial class's other parts still need a look for similar inline copies.